Several test classes each keep their own copy of the loopback HTTP plumbing: open a socket, send the raw request, read until the server closes, decode the answer. The copies drift apart (UTF-8 vs ASCII request encoding, fixed vs chosen client address), and SecureWebTests also has a private form-waiting loop. Consolidate this so every test talks to the server the same way.

The web mail test's Http method opens a TcpClient to 127.0.0.1 on the Web port and sets a 10000 ms receive timeout. It writes the header string as ASCII, using head.Length as the byte count, then writes the raw body bytes, copies the stream until the server closes and decodes the result as UTF-8. The same pattern appears in CounterTests, which binds a chosen client IP, and in SecureWebTests, AccountTests, the VDir tests and ForumTests. They differ only in details like request encoding.

I'll move this into a shared static TestHost.Http(port, head, body, clientIP) and have each test call it. Here I pass head and body separately, so the WebMailTests session cookie capture from Set-Cookie stays local while the socket code goes away. Two things are worth checking. The helper has to accept a null body, as CounterTests passes. It also has to encode the head in a way that handles non-ASCII bodies in the Account and Forum callers, probably UTF-8. While doing this, SecureWebTests.WaitForm moves onto TestHost as well. The existing suites passing unchanged is the real check.